Adding a time or deleting a time in the routines screen crashes the app with a null reference when no programme entry is selected, or when the selected entry has no item. Both actions should quietly do nothing in that situation instead of crashing.

In the add-time handler, the code dereferences Routines_ProgrammeList_Selected directly and only guards its Item with a null-conditional. If nothing is selected in the programme list, that line throws before the hour and minute inputs are cleared. DeleteTimeCommandAsync is worse. It reads Routines_ProgrammeList_Selected.Item.Hours with no guard on either the selection or the item, so a missing selection or a missing item both throw. The argument it passes, Hours_Selected, is guarded, but the receiver is not.

The smallest fix is to make both chains null-conditional from the selection onward. The add path already uses that style for Item, so extending it matches the existing code, and I prefer it to early returns. On add, the inputs are still cleared afterwards, which the existing comment says is intended even when nothing is added. Remove receives null when Hours_Selected is null, and that is probably harmless for an ordinary collection.

Tests should pin four cases. Add with no selection does not throw and still clears hour_selected and minutes_selected. Delete with no selection does not throw. Delete with a selection but no item does not throw. With a valid selection, add and delete still change Hours.